The reply checks in this file still compare incoming message types against the old MessageType enum members, such as MessageType.MsgLockWorkstationRsp. The message-type identifiers are now integer constants defined on the Message class, and other files already compare against those. These references have to match, or this file falls out of step with the rest of the project. How lock-workstation, WTS disconnect, last-input-info and user-token replies are handled should not change.

Four request/reply paths follow the same pattern. Each one leaves the send/receive context, reads MessageToReceive, and compares its MessageType against an expected reply type: lock workstation, WTS disconnect session, get last input info, and user token handle. Only then does it cast with `as` to the concrete class, MsgLockWorkstationRsp and the others. Today the comparison uses members of a MessageType enum. Elsewhere the identifiers are moving to constants on Message, such as Message.MessageTypeLockWorkstationRsp. The other channel and print code is making the same switch, for example Base.Message.MessageTypeClientIdentity and Message.MessageTypeNotifyPrinterServiceRsp. If that enum is no longer the source of truth, this file would stop matching the rest of the project.

The fix is simply to reference the Message constants directly. A new MessageTypes class with PICA_MSG_* aliases also exists, and it maps to the same values. Still, the neighbouring code compares against Message.MessageType* directly, so I follow that style and keep the alias layer for naming only. The cast and the trace-only handling of mismatches stay as they are. A wrong type or wrong runtime class is still only traced: the lock request still counts as sent, and the disconnect caller still gets no result.

It's worth confirming that receivedMsg.MessageType has the same type as these constants, which are probably int, so the equality still compiles and means the same thing. A test should feed each path a reply of the expected type and check that it is cast and handled. It should also feed a mismatched type and check that this is only traced.